Several test classes that drive the main window each carry their own copy of the same setup: a fresh data file, a main module shown as at program start, Context's session handlers cleared, and helpers for reading private fields, showing dialog pages, entering values and answering dialogs from a timer. The copies have drifted: some clear the handlers at different points, and some never dispose their timers. The view tests should use the same main-window setup and teardown as the job and dialog tests, so a fix to that setup reaches every class that depends on it.

Views1Tests currently implements IDisposable itself. Its constructor initialises a data file under a temp directory named "velratec-views1-" plus a GUID, resets the session, and nulls the static SessionChanged and SessionSaved fields on Context by reflection. It then builds a MainModule, turns off AutoOpenProjects and shows the view. Dispose clears the data source, resets the session, closes the view, pumps messages and asserts that no error was recorded. The class also has private Get, ShowPage, Enter, OpenNewProject and a generic Answer<T> that polls Application.OpenForms on a 50 ms timer, fills the dialog and clicks its OK button through the non-public OkButton property.

JobTests and DialogTests hold near copies of the same code, and a shared abstract MainWindowFixture is being introduced to replace them. The fixture owns the directory, the module, a list of timers and the error field. Its constructor initialises the data file and calls ShowMainWindow, which clears the Context handlers, calls a BeforeStart hook, creates the module, disables AutoOpenProjects and shows the window. Its Dispose disposes the timers, tears down the module the same way Views1Tests does now, clears the handlers again, and asserts on the error. It also provides Get, ShowPage, Enter, OkButton, OpenNewProject and a form-matching Answer as private protected members. Views1Tests does not need a BeforeStart override, so for this file the fix is to derive from MainWindowFixture and delete everything the fixture already supplies. Once those members are gone, the usings for System.Reflection and System.Windows.Forms are no longer needed.

I prefer this to keeping the copies and fixing each one. The differences between them are exactly the problem. The old Answer<T> here never tracked its timers, so a timer that was still pending when a test ended could fire into the next test's window. The old Dispose also left the handlers set until the next constructor cleared them. With the fixture, timers are disposed and the handlers are cleared on the way out as well.

The main thing to check is the Answer call sites. The old helper took a typed readiness predicate and clicked OK itself, while the fixture's Answer takes a predicate on Form and an action that does what the user would. Each call in Views1Tests probably has to be reshaped: match the dialog by type and readiness, cast it, fill it, and click OkButton(dialog) explicitly. If the fixture also keeps a typed overload, the calls may be able to stay as they are, which needs a look. The reflection helpers and OpenNewProject keep the same names and signatures, so those callers should compile unchanged against the private protected versions.

The temp directory changes from "velratec-views1-" to a name built from the lowercased type name, which is harmless since nothing should depend on it. The fixture's constructor calls the virtual BeforeStart before the derived constructor's body has run. That only matters to classes that override it, which Views1Tests does not.

No new test is needed, because the existing Views1Tests facts are the check. They should pass unchanged, including when run after JobTests and DialogTests in the same process. A dialog that never appears should still fail its test through the error assertion in Dispose rather than hang the run.